The cap-height getter on this font class throws a null reference exception when the font has no /DescendantFonts array, no usable descendant, or no font descriptor. Such fonts should get a default cap height instead of crashing, as BuildFontMetrics already handles them.

Today the getter reads /DescendantFonts from TestSymbol, takes element 0 as a dictionary, then reads its FontDescriptor. Each step is used without a null check. A malformed or minimal font that lacks any of these objects makes the getter throw. The existing comment even notes that, unlike BuildFontMetrics, it skips these checks. I want the getter to degrade gracefully, and I want to keep the chain of lookups rather than restructure it.

I am guarding each step with a null check. If anything is missing, height becomes 750.0, the same default the local starts with. Because 750.0 is not negative, the later /Ascent fallback is not reached, so that code never touches a null descriptor. When the descriptor exists but has no /CapHeight, the -1.0 still routes to /Ascent as before. I also need to update the comment so it matches the new behaviour.

An empty descendants array probably still needs a look, since indexing it may throw. Tests should cover:
- fonts with no /DescendantFonts, which should return 750.0
- a descendant without a descriptor, which should also return 750.0
- a descriptor lacking /CapHeight, which should fall back to /Ascent